The About dialog's bold product title is built from a font-family object taken from the dialog's own font, and that object is never released. The title should still come out in the dialog's font at 12 point bold, without leaving an undisposed font-family object behind.

The About form builds lblProduct's font with New Font(Font.FontFamily, 12, FontStyle.Bold). The unqualified Font here is the form's own Font property, not the label's. Reading FontFamily on a Font probably hands back a FontFamily that implements IDisposable, and nothing here disposes it. Each time the dialog opens, a GDI+ family object is probably left for the finalizer. It is small, but it is needless, and it is an easy spot for handle-related trouble.

I could hold the FontFamily in a variable and dispose it after building the font. That adds lines for no gain, because Font also has a constructor that takes a family name, and Font.Name gives that name as a plain string. Switching to Font.Name keeps the same face, size 12 and FontStyle.Bold with no extra object to manage. If the name somehow doesn't resolve, GDI+ probably falls back to a default face instead of failing. Other forms may use the same FontFamily pattern and still need a look. A test should check that lblProduct.Font has the form's font name, a size of 12 and bold style.